When a user clicks "Filter setzen" in the main window without choosing any filter criteria, the search panel stays disabled. The user then cannot search by photo name or any other field until something else happens. Clicking the button with no criteria should leave no filter active and keep the search usable.

In FrmHauptfenster's filter handler there is a branch for when the built filter string is empty. It clears the grid selection and resets the button to "Filter setzen" with black text. It does not re-enable GbxSuche, though. Applying a filter probably disables the search group elsewhere, so in this path the group can stay disabled even though no filter is active. The simplest fix is to set GbxSuche.Enabled = True in that same branch. That way the "no filter" state consistently means the search is available. I don't want to rework where the search is disabled; it only has to be fixed on this reset path.

The test in JobAnsichtTests should click BtnFilter with nothing selected and check that the button text is still "Filter setzen". Then it selects the photo-name search field (index 3) and checks that TbxSuchtext is enabled. Typing "B" should narrow Namen() to just B. Finally it clears the text so the existing date-filter assertions that follow keep working.